Management roles live in their own enum, while the access policy checks a separate set of roles (Admin, Employee, Supervisor) that does not match the real hierarchy. Deputy directors, directors, department and bureau managers should be one set of roles. Then roles inferred from job titles grant matching access.

The migration derives a role from a position title. It returns null for HR titles first, then tests deputy before director, because deputy titles contain the director stem. A head whose title mentions a bureau or group becomes a bureau manager, and any other head a department manager. It returns the role as a string built with nameof over ManagementRole. Since management roles now belong in EmployeeRole, the nameof references have to point there. The member names stay DeputyDirector, Director, BureauManager and DepartmentManager, so the strings the migration writes do not change. Already stored data should still parse.

I keep nameof rather than string literals so the compiler catches any later rename. The title rules and their order stay as they are. Every other use of ManagementRole probably needs the same move and still needs a look. A test should pin these mappings: "Начальник бюро" gives BureauManager, "Заместитель директора" gives DeputyDirector, and an HR director gives null.